Several private helpers in the Etable grid code have meaningless names: uTGPhnjToj, eI2PGjhG66, GrAPbKNNFN and XTHPHBtuLm. Anyone reading the bar-name comparison or the row recompute logic has to jump to each definition to learn what it does, and the comments even refer to these opaque names. The helpers should carry names that say what they do, with no change in behaviour.

Four helpers carry names that say nothing. uTGPhnjToj writes a RowCompute result into a row: the count as a tag on the 根数 cell, the weight into "Weight", and the incremental step. eI2PGjhG66 rewrites each five-digit group of a bar name as the lower of itself and its mirror. GrAPbKNNFN splits a name into its "x,y" segments, expanding "#NN", with mode 1 reversing the x parts. XTHPHBtuLm keeps one row's state before its sketch is edited. Their doc comments already describe them, so the names can follow the comments: SetComputeResult, NormalizeBarName, BarSegments and SaveRowTemp.

This is a pure rename. Signatures, bodies and the mode 0/1 calls in the "#\d{2}" comparison stay as they are. In this file I update the calls after RowCompute in the loop, the two normalisation calls on a and b, and the comment that names the segment helper. The definitions and the other callers are in sibling partial-class files, and they need the same update, including the edit path that saves a row before a multi-character write. I'll search the whole project for each old name so that none is left behind, since a stale reference would fail the build. No behaviour changes, so the existing bar-name matching and row computation tests should pass as they are. At most, a test can confirm that two mirrored names still compare equal.